Deleting a scholarship allocation record from the grid on this page does not remove the row the user picked. The delete handler takes its identifier from the first visible cell, which holds the student number rather than the record's key. The user should be able to delete exactly the allocation row they clicked on. Today that does not happen, and a wrong record could be deleted or none at all.

BindData selects xh, xm, fpnd, the department name, gznx, the award type name, jxjje and the remark from xj_jxjxsfpjlb joined with py_xs and xj_ptjxjfpszb. It does not select the allocation table's own id. dgData_DeleteCommand then reads e.Item.Cells[0].Text and passes it to xj_jxjxsfpjlb().Delete. Assuming the grid's first column is bound to the first field, that value is the student number xh, not a record key. A student can probably hold several allocations across years, so the student number does not identify one record. I will add a.id to the select so the primary key comes back with each row.

To hand the key to the handler I could add a hidden column and read it by position. But that stays fragile when columns are reordered, and a hidden BoundColumn does not render its cell text. Instead I set dgData.DataKeyField to "id" before binding and read dgData.DataKeys[e.Item.ItemIndex] in the delete handler. DataKeys is indexed by the item's index within the current page, which lines up with ItemIndex, so paging and the session-stored sort still resolve to the right record. I should check that the grid's column markup and any other cell-index reads still line up, since the new field is first in the result set. A test should show that deleting one of a student's several allocations removes only that record.